The property setters for ValueComponent and UnitComponent on the IFC4 measure-with-unit class cast the backing field to its own declared type before comparing it with the incoming value. The cast adds nothing. We want plain, readable generated setters that keep exactly the same change-notification behaviour.

Today each setter compares the current field with the new value by first casting the field, for example m_ValueComponentField to IfcMeasureWithUnitValueComponent and m_UnitComponentField to IfcMeasureWithUnitUnitComponent. The equality check against value then decides whether to raise RaisePropertyChanging, assign the field and raise RaisePropertyChanged. The casts look like leftovers from the code generator emitting a cast to the property type, even when the field already has that type. They add noise, and they make these setters differ from the others in the class.

I'll drop the cast and compare the field directly. Semantics should not change, as long as each field's declared type really matches its cast target, and that still needs a check. If a field is typed more broadly, the != might resolve to a different operator, such as reference equality instead of a user-defined overload. The other files probably get the same treatment, so the generator template needs a look as well. A test should confirm that assigning an equal value raises no change events and that assigning a different value raises both events in order.